This controller class has accumulated noise that makes it harder to read and review. Two command builders convert the TLV bytes to a hex string and back before sending, which adds nothing. Some casts are redundant. One local variable is named DateTime, hiding the framework type inside the method. Another is called key1, which says nothing about what it holds. I want the file tidied so each spot says plainly what it does, with no change to the bytes sent to the reader, the tags it fills in, or the results it returns.

The two methods that build sub-command 0x04/0x02 and 0x04/0x03 take a `tlv` byte array. They turn it into a hex string with `GardaTia.Common.getHexStringFromBytes` and then back into bytes with `GardaTia.Common.getByteArray` before handing it to `vivoP2Command`. If those helpers are exact inverses, the round trip returns the same bytes as a new array. That is probably the case, but I still need to read both helpers. I want to confirm that `getByteArray` does not trim, pad, or drop odd characters, and that neither helper behaves differently for an empty or null array. If the round trip is lossless, passing `tlv` straight through is clearer and saves two allocations.

There is one difference I have to accept or rule out. The old path gave `vivoP2Command` a fresh copy. The new path gives it the caller's own array. If `vivoP2Command` writes into its argument, the caller's `tlv` would now be modified. I'll check that it only reads the array and builds a new frame. The `req.Length < 2` guard and the `STRUCTURED_PACKET_SIZE_ERROR` return stay as they are.

The renames are about clarity. In the transaction-start path, a local string called `DateTime` holds the `yyyyMMddHHmmss` stamp. It is assigned from `System.DateTime.Now`, which only compiles because the type is fully qualified. Any later use of `DateTime` in that method means the string, not the type. Calling it `timestamp` removes that trap. I am deliberately keeping a single stamp that feeds both 9A (`Substring(2, 6)`) and 9F21 (`Substring(8, 6)`). The comment explains that this keeps date and time consistent, and reading the clock twice would undo that. Those tags are still only added when `_tags` does not already have them.

In the key-list routine, `key1` is the 1000-byte scratch buffer. Each RID's five bytes plus one key index are packed into it, six bytes per entry, before being copied into `keys` up to `Ptr`. Renaming it `entries` describes what it holds. The buffer size, the packing order, and the copy loop do not change. The comment's limit of 166 entries still applies, and this tidy-up does not touch the bounds.

The casts go. `(string)` around a string literal does nothing. `rsp[0] != (byte)0x06` compares the same way without the cast, because both sides are promoted to int. `device_setBurstMode((byte)0)` and `device_setPollMode((byte)1)` should pass constant literals that convert implicitly to byte. The one risk is overload resolution. If either method has an int overload, dropping the cast would pick it instead. I'll check the signatures on `sharedController` before removing the casts. Nothing else in the project should need to change, since all of this is local to method bodies.

Tests should pin down behaviour, not structure. The frames `vivoP2Command` produces for sub-commands 0x02 and 0x03 should be byte-identical for a typical TLV and for an empty one. The caller's `tlv` should be unchanged after the call. When 9A and 9F21 are absent, they should be filled with six-character values taken from the same instant, and values already in `_tags` should be left alone. The key list for several RIDs with several indexes each should come out six bytes per entry, in order, with the right total length. The response check should still treat a leading 0x06 as success.